The shared chart base class is called QEX. The name says nothing about what the class does, and it is inherited by SoilChart, BEX, IEX and others, so every subclass declaration and every static font or layout reference reads as noise. Please give it a descriptive name so chart code and its tests are easier to follow. Behaviour should stay exactly the same.

QEX holds the plot captions, which are loaded when an instance is built. It also holds static fonts shared by every instance (hh, hi, hj, hd, XN), static layout values such as gu, gw, gx and hg, and static drawing routines such as O. Subclasses reach these through the qualified class name, for example QEX.hj.Height in BEX or QEX.hg in SoilChart's legend drawing. I am renaming the class to ChartBase because it really is the common base for the chart types. I rename only the class and its constructor and leave the short member names alone, so this stays a mechanical change with no effect on behaviour.

Every reference to the class has to change with it: the base-class lists of SoilChart, BEX and IEX, the static calls in the text-box width estimate and in the code that builds the JLX result, and the unit test. The test saves the four static fonts, checks that O(new GEX(0, 0, 10, 10), 1000, 500) returns 0.01 and leaves hh and hd at size 1, and then restores the fonts. It should still pin down exactly those values under the new name. Other files that use QEX still need a search and a build check.